The AclRole class still keeps its static property descriptors in a class nested inside AclRole. AclPermission and AclObjectSet, its siblings in the RolesAndRights namespace, now keep theirs in a namespace-level static class next to their interface. AclRole should match that layout so every ACL type is used the same way.

While doing this, AclRole's context-ID attribute should use the same plain numeric identifiers as the other types, not ModelVersion members. Any using directives the file no longer needs should be dropped.

The goal is one consistent, buildable model with no behaviour change.

AclRole exposes LdapUrlStatic and BlueprintPolicysStatic as lazy getters. Each one reads a field from AclRole.AclRoleStatic, builds a PrimitiveDescriptorStatic or ListDescriptorStatic with the role name if the field is null, stores it back, and returns it. That qualified access only works while AclRoleStatic is nested inside AclRole. I am moving the descriptor holder to a namespace-level static partial class AclRoleStatic, declared next to the IAclRole interface. This is the same shape AclPermissionStatic and AclObjectSetStatic already have. The new class sets LdapUrl and BlueprintPolicys when their fields are declared.

I considered keeping the nested class and adding a forwarding outer class. I am not doing that, because two classes named AclRoleStatic would make every unqualified use inside AclRole resolve to the nested one and hide the real holder. So the nested declaration has to go entirely. The getters then refer to plain AclRoleStatic.LdapUrl and AclRoleStatic.BlueprintPolicys, which resolve to the namespace-level class because AclRole is in the same namespace. I am leaving the null-check-and-create logic in the getters unchanged. The fields are now set up front, so that branch only runs if someone assigns null to a field, but keeping it costs nothing and keeps the getter's contract the same. The descriptor names "LdapUrl" and "BlueprintPolicys" must stay exactly as they are, since other code probably looks up roles by those strings.

The ContextID attribute on AclRole currently takes ModelVersion.Ar422, ModelVersion.Ar431 and ModelVersion.Ar443. I am switching it to the numeric identifiers 101, 100 and 942 to match how the attribute is used elsewhere. I need to check the ContextID constructor to confirm it accepts these integers, and to confirm they are the identifiers this type is supposed to carry. The order in the attribute may matter to whatever reads it, so I should check that too rather than reorder by instinct.

With those moves, the IntervalClasses and Serialization using directives look unused in this file, so I will remove them. The compiler will tell me if anything still depends on them. Outside this file, any caller that writes AclRole.AclRoleStatic.Something will stop compiling and must switch to AclRoleStatic.Something. I should search the project for that pattern, and for the same nested pattern on the other ACL types being moved alongside this one.

A test should check three things. First, AclRole.LdapUrlStatic returns the same instance as AclRoleStatic.LdapUrl, and the same holds for BlueprintPolicysStatic and AclRoleStatic.BlueprintPolicys. Second, the descriptors report the names "LdapUrl" and "BlueprintPolicys". Third, reflecting over AclRole finds a ContextID attribute carrying 101, 100 and 942. A round-trip check that an AclRole's LdapUrl and blueprint policies still read and write through their descriptors would catch any accidental change in behaviour.